Number thresholds and format strings are hardcoded as bare literals throughout the client UI. The same million cutoff appears as 1e6, 1000000 and 1000000.0, and an enum is compared against 0. Give these values names so the intent is clear and they stay consistent when they change.

The upgrade row in this file passes 1e6 to LargeNumberHelper.toString as the point below which no number name such as "million" is shown. Other screens pass 1000000 or 1000000.0 for the same cutoff. A reader has to work out that these all mean the same thing, and retuning the cutoff means hunting down every copy. I'm replacing each of them with a named MILLION value on LargeNumberHelper, next to the helper that interprets it. I'm also giving the helper's own format strings, the 99.995 cents cutoff and the 10^15 prestige threshold proper names.

The second spot here checks pref != 0 and relies on a comment saying PrefType.None equals 0. Comparing against PrefType.None says the same thing directly and removes the need for that assumption, so the comment can shrink. None of this should change behaviour. A test should confirm that toString still cuts over at one million and still formats values identically on either side of the cents cutoff.